Tests that each call for a fresh player start do not really get one. Fresh clears objects, PlayerPrefs and a handful of named singletons and caches, but static fields across the game's code and NGUI keep whatever the previous test left in them. Tests then pass or fail depending on the order they run in. The doc comment promises "the game's static state as a new process has it", and that promise should actually hold. Also, a stray debug print in Fresh writes a marker line to the console on every test and should go.

Right now Fresh sets the persistent data path, calls EngineHost.Reset, deletes the prefs directory, and then calls a hand-kept list of clears: CalculateGameManager, IDFManager, MeshPool, NetDataManager, ChatData and some SingletonTemplate instances. Any other static field in the game assembly or in NGUI, such as a flag, a counter, a cached reference or a string, carries over from one test to the next. Growing that hand list forever won't work, because every new static would be a new leak. There is also a leftover Console.WriteLine("FRESHMARK") that I'll remove.

My plan is to take a snapshot once per process, in a static readonly field next to Server and Prefs. It walks every non-generic type in the assemblies of AccountInfo and UICamera and reads every declared static field that is neither const nor readonly. It keeps the ones whose value is null, a value type, or a string, since those can be restored just by assigning them again. Mutable reference values such as lists or live objects are skipped, because putting the same instance back would not reset it. Those still depend on the explicit clears, so the clear calls stay. Readonly fields cannot be set anyway. Reading a field can run its type's static constructor. If that constructor throws a TypeInitializationException, I skip the field rather than fail the whole test setup. I'm assuming the snapshot runs before any test has changed the statics, which is probably true because it initializes when the class loads. Still, it needs a look, because Server's Start runs in the same initializer and comes first.

Fresh restores the snapshot after the reset and the prefs deletion, then runs the existing clears. A useful test sets some static field, for example an NGUI static flag or a game counter, in one test, then calls Fresh and checks that the field is back to its start value. Another test should confirm that the console no longer shows the marker.